In EnableWinIndicator, the local holding the computed index into winIndicator has the meaningless name num, so it is hard to see what the value is. Renaming it to describe its purpose makes the paytable indicator code easier to read and maintain, with no change in behaviour.

EnableWinIndicator switches on winIndicator.Length to map the incoming index i onto an element of winIndicator. It uses 0 for a single indicator, i - 4 for two or three, i - 3 for four and i - 2 for five, and it logs a warning and falls back to 0 otherwise. The result is stored in a local called num, which says nothing about its role. I am renaming it to slot, since it is the slot position in winIndicator whose object gets toggled, and I am updating the comment above the array access to match.

This is a pure rename. Every case value, the default warning and the null check stay the same. An out-of-range i still throws on winIndicator[slot] before the null check, as the comment notes. I am not fixing that here, to keep the change behaviour-neutral. The same kind of clearer naming is being applied to num, obj and vector names elsewhere in the project. There is nothing new to test; existing behaviour for each array length should simply still hold.